In the SQL wizard's condition list, choosing "move down" with no condition selected still changes the list. It swaps something into position 0 instead of doing nothing. Moving with no selection should leave the list alone in both directions, as "move up" already does.

MoveCurrentItem takes formerIndex from IndexOf on the list, which is -1 when there is no current item. It then computes latterIndex as formerIndex ± 1. The only guard is on latterIndex. Moving up gives -2, which the guard rejects. Moving down gives 0, which passes, so the code reads ConditionList[0] and writes currentItem into slot 0. It probably also touches slot -1 afterwards, so the result is a corrupt list or an exception.

I could special-case the down direction, or return early when currentItem is null. But the real invariant is that the source index must be valid. So I add formerIndex < 0 to the existing bounds check. That covers both directions, and it also covers an item that is set but not in the list. The doc comment claims the move down is not stopped, so it has to change too. A test should check that with no selection, both MoveMode values leave the list unchanged and throw nothing. It should also check that moving the last item down and the first item up are still no-ops.